Stock transfers (virman) between product codes only move grams. The source's outgoing piece count and the target's incoming piece count never change unless the target row is brand new. If the source has no 'ANA' stock row, nothing is booked out, yet the target is still credited. The piece-count stock check compares against the gram amount instead of the entered piece count. Leaving the target box overwrites the entered gram and piece values. Transfers should move grams and pieces consistently on both sides and refuse to continue when the source cannot be debited.

Today the source-side method checks for an 'ANA' row for madentxt and, if one exists, adds @gram to GCIKAN. If there is no such row, it just closes the connection and returns. The target-side method then either adds @gram to GGIREN on an existing row or inserts a new row with GGIREN and AGIREN. So pieces are only recorded on the insert path. ACIKAN on the source never moves, and AGIREN on an existing target never moves. The piece balance, SUM(AGIREN-ACIKAN), drifts away from reality after every transfer. That same balance is what the validation reads. It then compares it against Convert.ToDouble(gramtxt.Text), so the "not enough pieces" message fires based on grams, not on the piece count the user typed.

The gram parameter is passed as string.Format("{0:F}", gramtxt.Text). Applying a numeric format to a string does nothing, so the raw text goes to SQL Server and relies on implicit conversion. That conversion may not match the decimal separator the user types. I will pass Convert.ToDouble(gramtxt.Text) instead. It parses with the current culture, and the numeric checks elsewhere on the form already parse the same text that way. In all three places @gram is added, it should be a double. @adet stays as adettxt.Text, matching the existing insert.

For the missing source row, I considered inserting a negative row, like the target side does. But booking out stock that was never recorded makes no sense. The comment already says nothing is booked out, and the problem is that the transfer carries on anyway. So the else branch closes the connection and throws InvalidOperationException, and the target is never credited. Whoever calls these two methods still needs a look. The exception should surface as a message to the user rather than crash the form, and the target step must clearly run after the source step for this to stop the half-transfer. Because it throws, the final Close() after the if is skipped, so closing inside the else matters.

The leave handler reads STOKDUR details (milyem, ziynet, AVERAJGRAM) and, for ziynet "Y" items, prefills one piece at its average weight. The handler is probably shared between madentxt and hedefmadentxt. When the user tabs out of the target box, it overwrites gramtxt and adettxt that were already filled for the source. Limiting the prefill to sender == madentxt keeps the convenience on the source and leaves the user's amounts alone afterwards. The milyem/ziynet/averajgram assignments still run for both boxes. Only the overwrite is gated.

The UPDATEs reuse the command, and @kod is already on it from the count query. I add @gram and @adet after it, so the parameter names don't collide within one execution. The validation keeps the unchanged (int) cast of ExecuteScalar. That is worth checking separately, since SUM over a column type other than int would throw there. I am not changing it now.

Tests should pin down the following. Transferring N grams and M pieces raises GCIKAN by N and ACIKAN by M on the source. It raises GGIREN by N and AGIREN by M on an existing target, and inserts a row with N and M for a new target. A source without an 'ANA' row leaves the target untouched and produces an error. The piece check rejects M larger than the piece balance, regardless of grams. Leaving the target box keeps the typed gram and piece values.